The Mac dynamic properties toolbar code does not compile. The font style control's designer declares its bold, italic, underline, strikethrough, subscript, superscript and alignment buttons with a button type under the Fonts controls namespace, and no such type exists there. Around it, other toolbar files pull in namespaces that no longer exist, call the binding helpers with parameter names they do not take, and refer to toolbar component types that are missing. The Mac project should build again with no change in how the toolbar looks or behaves. Until it does, nothing else in this area can be tested.

The designer partial for the font style control, in the Mac.Common.UI.DynamicPropertiesToolbar.Controls.Fonts namespace, holds the Interface Builder outlets. Most of them are typed with the fully qualified name Mac.Common.UI.DynamicPropertiesToolbar.Controls.Fonts.InvertibleIconButton: bold, italic, underline, strikethrough, subscript, superscript, and the left, center-horizontal, right, top, center-vertical and bottom alignment buttons. The labels, stepper and stack view are typed as ElriLio or AppKit types, and those resolve. The icon button name does not. The shared InvertibleIconButton probably lives in the Mac.Common namespace, so every one of those outlet declarations fails to resolve.

The fix is to point each of those outlets at Mac.Common.InvertibleIconButton. A designer file always writes the full name, so I keep the full name and do not add a using directive to this file. I also leave the outlet names and their Outlet attributes exactly as they are. The XIB connects outlets by name and by the registered Objective-C class, so only the C# type changes. Two things still need a look: that the button class registers under the same Objective-C name the XIB's custom class uses, and that nothing else in the project declares a second InvertibleIconButton under the Fonts namespace that should be removed instead. ReleaseDesignerOutlets only nulls and disposes these properties, so the type change does not affect it.

The same build break runs through the neighbouring files, and they need fixing at the same time, or the project still fails. Some files import namespaces that no longer exist, such as Common.Mac.UI.Fonts, Mac.Common.UI.Constraints and the ControlViewModels, Services and Appearance.Fonts namespaces, and those using lines go. The subject/layer control calls SetTwoWayBinding with `source:` and `aTargetNullValue:`. The value it passes is "Activated", which is clearly an event name and not a null substitute. So the call should use `sourceObject:` and `updateSourceEventName:`, which keeps the intent of updating the source when the field or dropdown fires Activated. Several toolbar component types that the toolbar code refers to do not exist yet. They need to be defined in the view-model components namespace as small subclasses of the base component or of other existing component classes, some with a BindingPath or another path property.

The main edge case is runtime outlet wiring. If the type the outlets now name is not the class the XIB instantiates, the project compiles but the outlets come up null or throw on cast when the view loads. The binding change has an edge case of its own: if `updateSourceEventName` were wrongly mapped, typing a subject or picking a layer would stop writing back. That would fail quietly and not at compile time.

The first check is a clean build of the Mac project. Beyond that, a test should open the font style control from its XIB and assert that every icon button outlet is non-null and of the expected type. It should also confirm that editing the subject field, or choosing a layer, then firing Activated updates the bound component's source object.